A dish in a new order request can carry only one behaviour flag, so a dish that needs several flags cannot be described. The "behaviorFlags" field should hold any number of flags and be sent as a JSON array, and it should be an empty list rather than missing when a dish has none.

Right now `NewOrderRequestDish` has one `DishBehaviorFlag` value in `BehaviorFlags`, and the constructor passes it straight through, so the "behaviorFlags" property carries a single value. One option is to OR several values into that one field. That only works if the enum is a bit-flag type, which I still need to check, and even then the JSON would hold one combined value instead of a list. So I'll make the property a `List<DishBehaviorFlag>`. That is the plain way to send several flags as an array, and it matches how `GroupModifiers` is already handled.

For null handling I'll copy `GroupModifiers`. The constructor turns a null argument into an empty list, and the property starts as an empty list, so a JSON request without the field gives an empty collection rather than null. Every caller of the constructor has to change to pass a list. I also need to check how the enum values are written out, as names or as numbers, since each item in the array will follow that same rule.

Tests should check these cases:
- several flags serialize as an array under "behaviorFlags", in order.
- a null argument becomes an empty list.
- JSON without the field deserializes to an empty list.